The favourite-list form in the customer club module reads its font family, button and label text, watermark, window title and a resource key through a string-lookup method whose name is unclear and tells a reader nothing. Neighbouring forms and modules are being moved to one readable, consistent way of fetching these strings, and this form should follow. The goal is for anyone opening the designer code to see at a glance that these values come from the shared string table. Every value must stay exactly what it is today, so the form looks and behaves the same.

Today `InitializeComponent` for `frmFavoriteList` calls `C96GastvQG1T5PFr5Q` with an integer index for several of the strings it needs. It does this for the font family shared by `DG`, `tlb` and `ucTafsiliProperty_Search` (index 216), for the search control's `btnText` (562), `LabelText` (1792) and `txtWaterMarkText` (258), for the key passed to `resources.GetObject` that fills `NoeHesabTafsiliList` (4564), and for the form's own `Text` (5430). The calls work, but the method name says nothing about its purpose. A reader cannot tell that this is a plain string lookup and not some odd computation.

The other files in the same effort all follow one pattern. The Support form switches its `using static` from an unreadable class to `ResourceStrings.SupportStrings` and calls `Get(n)`. The carwash code calls `ResourceStrings.CarwashStrings.Get(n)`. The user-controls grid setup calls `ResourceStrings.UserControlsStrings.Get(n)`. So I want a bare `Get(n)` here too, with the same indices. I am deliberately not writing the literals inline. The strings stay in the table, the table stays the single source, and the only change is how the lookup is spelled. That keeps the edit mechanical and easy to check.

I could fully qualify every call, as the carwash file does. This file, though, calls the method unqualified, which probably means it already relies on a `using static` import or an inherited member. Keeping the call unqualified and fixing the import is the smaller edit, and it matches the Support form. The import or base-class arrangement that makes `C96GastvQG1T5PFr5Q` resolve still needs a look. Whatever provides that name has to provide `Get` once I'm done, probably through a `using static ResourceStrings.<module>Strings` line in the partial class file or its companion.

The indices are what matter, and I must not touch them. 216 is used three times for the font family and must stay 216 in all three places. 4564 is special because its result is a key into the `.resx` resource manager, not display text. If that lookup returned a different string, `GetObject` would return null or the wrong object, so `NoeHesabTafsiliList` would end up null or the cast to `List<NoeHesab>` would break at runtime instead of at compile time. I also need to make sure a bare `Get` does not collide with another member named `Get` on the form, its base class or another static import. An ambiguous or wrong overload would either fail to compile or quietly pick the wrong method. The Windows Forms designer can also rewrite `InitializeComponent` when someone edits the form visually, which might replace these calls with literals or drop them. That is worth keeping in mind but does not change what I do now.

Beyond this file, every other form in the customer club module that uses the old accessor needs the same rename so that the module compiles as a whole. The string class that backs it must expose `Get` with the same index-to-string mapping. I'll search the solution for any remaining `C96GastvQG1T5PFr5Q` calls after the edit.

A useful test builds `frmFavoriteList` and compares the values against those produced before the change: the font family of `DG`, `tlb` and the search control, `btnText`, `LabelText`, `txtWaterMarkText` and the form `Text`. The test should also check that `NoeHesabTafsiliList` is non-null after construction, which shows that the resource key still resolves. A further check could confirm that the accessor returns the same string for each index the form uses.